The FindByMethod enum's member names repeat the word "By", so calls read awkwardly, as in FindByMethod.ById. Some callers also use ID instead of ById. The members should become Id, Key, Uri, Name, Code and so on, used the same way across the whole API, with lookups behaving exactly as before.

In this class, FindColumn(Int32) passes FindByMethod.ById to the general overload and FindColumn(String) passes ByKey. FindRow(Int32) passes ById and FindRow(String) passes ByUri, so the string is treated as a row URI, not a name. The trouble is only the enum's naming. "FindByMethod.ById" says "by" twice, and two callers elsewhere use FindByMethod.ID, so the naming is already inconsistent. I am renaming the members themselves instead of adding aliases. Aliases would leave two spellings in use, and a switch that listed both under the same value would not compile. The rename breaks any outside code that uses the old names, and that is accepted.

The overloads must keep pairing with the same mode: the string column search with Key, and the string row search with Uri, not Name. The comment that names the column search mode needs the new spelling. Every switch on FindByMethod and every default fallback elsewhere has to move to the new names. Comments that still say ById or ByCode probably need a look. Tests should confirm that FindColumn(String) matches by key and FindRow(String) matches by URI, not by name. They should also confirm that the integer overloads still match by id.